The download component still checks for a pause with a status value named in Chinese. The task-status values now use English names, so this check no longer matches. A user who pauses a download must still see it stop, with the partial file kept so the next run can resume.

In the download loop, the code compares `task.TaskStatus` against `TaskStatus.暂停` before each buffered read. If the task is paused it breaks out. The partial file stays on disk, and its length becomes the resume point on the next call. A null task skips the check and keeps reading. The status enum is moving to English member names, and the worker loops elsewhere already compare against `TaskStatus.Pause`, so this comparison has to use `Pause` as well. I could keep the old member as an alias, but then two names would mean one status. A single name keeps every pause check consistent.

The usings for `ixvatro.synclient.logic`, `repository.logic` and `repository.model.param` appear unused here. Those namespaces are probably being reshaped, so I'll drop them. I still need to look for any other `暂停` references. A test should pause a download midway, check that the partial file is kept, and check that the next download resumes at that file's length.